The printed dump of a named value never opens its block. After "name = " (or "name:" in other types) no opening brace appears, yet the closing brace is still printed. The output is unbalanced and hard to read or parse. Named values should open with a brace, the way unnamed ones already should.

In the print routines of this file, a named value writes _varName and then " = ". An unnamed one writes an empty line. Nested content then goes out one level deeper, and the comment says the level is restored so the closing brace lines up with the name. So a closing brace is expected, but nothing opens it. Unnamed output at least gets a leading newline, but it also has no "{". Other print routines in the project already write "{" for the unnamed case. The fix is to emit " = {" for a named value and "{" for an unnamed one in both routines here. Indentation and nesting stay as they are.

The same gap exists across many generated printable types. Some use " = ", some ":", some " =", and those all need "{" too. I keep each type's own separator rather than making them all alike. That limits the change to brace balance. Other files still need a look for remaining cases.

A test should print a named and an unnamed nested value and check that the "{" and "}" counts match, with the brace on the name line.